The template criteria view no longer builds against the current shared ACD and report-format type definitions. It still refers to enum members by names that are not in those definitions any more: the ACD system kinds, the call activity entries for "Clear" and "All", the catch-all wrap-up category, and the template-save return codes. The view should compile against the current definitions and behave exactly as before, on every ACD system. That means the same saved templates, the same category filtering, the same "(Any Wrap-Up Code)" default and the same duplicate-name message when saving.

This view branches on the ACD system in many places. HiPath4000 is the default. Cisco drops category 4 items. Systems other than HiPath4000 lose five event types. Cisco and Centrex_WWB get a wrap-up code list with an "(Any Wrap-Up Code)" entry using the evAll category, and they also get the "Wrap-Up Codes" group title. On Cisco the service-group layout is rearranged. The view also inserts the "(Clear Activites)" and "(All Activities)" entries at positions 0 and 1 of the activity list, keyed on CallActivity.clearit and CallActivity.all. When a template is saved, the result is checked against enmReportFormatReturnCode.GR_OK and GR_FAILED_ALREADY_EXISTS.

The shared types have been renamed, and the old names no longer resolve. AcdSystemType.HiPath4000 becomes HIPATH_4000 and Cisco becomes CISCO_UCCX, while Centrex_WWB keeps its name. eventCategories.evAll becomes eventCategory.ALL. CallActivity.clearit becomes NONE and CallActivity.all becomes NOT_MONITORING. The return codes become Successful and UnsuccessfulDuplicateRptFmt. Sibling views and the layout helpers are being moved to the same names at the same time, for example Definity becoming Avaya and CtiServer becoming OPSFF, so this file has to follow.

I am only swapping identifiers, keeping every condition, message and piece of control flow as it is. I could add aliases or keep a local copy of the old enums, but that would leave two names for one meaning and would break the direct comparisons against values that come back from the shared library. The one real risk is semantic. CallActivity.NOT_MONITORING standing in for "all" and NONE standing in for "clearit" look odd by name alone. The comments here treat clear as 10000, and a sibling view hard-codes 10000 for Clear and 0 for All. I still need to check that NONE is 10000 and that NOT_MONITORING matches the old "all" value, probably 0. The same goes for eventCategory.ALL being 0.

Those numbers matter because they are persisted. Criteria XML in the database holds activity and category ints, so an old template with a Clear item at index 0 must still be recognised, or the insert logic would add a second Clear entry. The reload path also keeps a row when its activity is 0 or the Clear value, and the check in the columns handler depends on the Clear value too. The return codes are sometimes compared after an (int) cast against an int Return_Code, so Successful has to keep the old GR_OK value as well.

Other places need attention too. The HiPath and Cisco activity-name helpers in ACDTypesUtil are still called by the same names, so those call sites only need the system comparison updated. The category and activity list builders in the sibling views move to the renamed report types and agent states. Any remaining references elsewhere to the old member names will show up as build errors.

Tests should pin down the following. On CISCO_UCCX, category 4 items are dropped, and on other systems they are kept. On systems other than HIPATH_4000, the five event types are removed. An empty category list on CISCO_UCCX or Centrex_WWB gets a single checked "(Any Wrap-Up Code)" entry with category 0. An activity list that already starts with Clear and All does not get duplicates after loading. Saving a template under an existing name shows the "Template already exists with the name:" message. A successful add or update raises no error box.